Three drawing glitches in the floor-plan renderer need fixing. Text aligned top-center lands in the wrong place whenever its bounds do not start at x = 0. When an image is taller than its text, the text is not centred vertically against the image. Power labels whose fractional part rounds up to a whole unit are drawn inconsistently: 12.96 should show as 13, not as "12" plus a decimal piece. The labels must be positioned correctly and show the power value the user expects, rounded to one decimal.

Three spots are wrong. In the alignment switch, ContentAlignment.TopCenter computes x as bounds.Right / 2. That is only the midpoint when bounds.Left is zero. For a positive Left it drifts toward the origin. The midpoint is (bounds.Left + bounds.Right) / 2, which matches how the other cases use both edges. Next, when the image is taller than the text, textShapeOldTop is derived from imageShape.Top. The neighbouring code keeps imageShapeOldTop, probably the image's top before it is moved. Reading the live Top may pick up a position that has already changed. Then the text is centred against the wrong reference. The text offset should use imageShapeOldTop, the same reference the image calculation uses.

The power label splits powerInfo.Power into an integer part, via an (int) cast, and a decimal part, via Power % 1 formatted with ".#". For 12.96 the cast gives 12, but ".#" rounds the fraction to one digit. So the fractional piece no longer goes with "12", and the label misreads. I want to round once, with Math.Round(Power, 1, MidpointRounding.AwayFromZero), and derive everything from that value. That means the integer cast, the whole-number test that picks the single centred shape, and the decimal part. Then 12.96 becomes 13.0 and takes the whole-number path, drawing one "13". I prefer this over patching the formatting. It keeps the integer and decimal text consistent by construction. AwayFromZero avoids banker's rounding on values like 12.25 or 12.35, though the binary representation of such values may still matter. The comment above the cast needs updating to describe rounding first.

Tests should cover TopCenter with a nonzero Left, and a tall image with shorter text, checking vertical centring. For power labels they should cover 12.0 (one shape), 12.4 ("12" and ".4"), 12.96 (one "13"), and a value just below a midpoint. Negative powers may need a separate look, since truncation and % behave differently for them.